The business layer no longer builds. The serial connection code treats the USB reading unit as a distinct connected-device type, but the device type nested in `Devices` only knows `ReadingUnit` and `DiverGate`. The GUI also names the same devices by the connection it opens: Diver, reading unit, Dxt and Diver USB. The BL and GUI should share one connected-device type, and one baud-rate type, at namespace level. That type should cover the USB reading unit and accept the GUI's names for the same hardware. Device-specific serial behaviour must keep working exactly as it does now.

The serial connection class branches on the connected device in several places. `SetConnectedDevice` uses a read-buffer start offset of 13 and the DiverGate retry count when the device is a DiverGate. Its comment says the offset and retry count must be reset on every switch, so that a DiverGate offset does not corrupt the USB reading unit's replies. Sending a command writes a wake-up byte and a pause first for the USB reading unit when the second command byte is 67 or the logger type id is 11 or lower. For a DiverGate it depends on `m_CommunicateToDiver`. When a reply arrives, only the USB reading unit may return exactly `m_ExpectedDataLength + 6` bytes. A short DiverGate reply still counts as complete if it is one of the 39-byte signatures. `InitSettings` picks the data handler and the COM port per device, and sets `port.BaudRate` by casting the baud-rate value to int.

Several of these branches name `Devices.TypeOfConnectedDevice.USBReadingUnit`, but the nested enum declares only `ReadingUnit` and `DiverGate`. That mismatch is why the project fails to build. The nested `Baudrate` enum sits beside it, and every caller spells both as `Devices.X`.

I could just add `USBReadingUnit` to the nested enum. But the GUI has its own vocabulary for the same hardware, and the BL is what it ends up calling. So I am moving `TypeOfConnectedDevice` to namespace level and giving it `USBReadingUnit`. I am also adding aliases for the GUI's names: `DiverType` equals `USBReadingUnit`, and `ReadingUnitType`, `Dxt` and `DraretorDiverUsb` all equal `DiverGate`. The aliases share underlying values, so a GUI value passed into the BL lands in the right switch branch without any mapping layer. `Baudrate` moves out as well, keeping the values 9600, 19200 and 115200, because the port setup depends on the int cast giving the real rate. `Devices.TypeOfDiverGateDevice` stays nested in `Devices`, so the `GetDxtDiverType` comparison elsewhere keeps its qualifier.

The aliases bring some edge cases. The compiler rejects two case labels with the same value, so no switch may list both `DiverGate` and `Dxt`. The BL switches I am touching use only the canonical names. `ToString` on an aliased value is ambiguous, so nothing should persist or display the device by name. I am keeping `ReadingUnit` first so that it stays 0. An unset `m_ConnectedDevice` therefore still means ReadingUnit. The switches in this class have no `ReadingUnit` case, and it is worth checking whether that path can be reached at all. The `Devices` class keeps a private `connectedDevice` field, which will now resolve to the namespace-level type.

The rest is mechanical: dropping the `Devices.` qualifier everywhere. That includes `ILoggerConnection` and the logger's `ConnectedDevice` property, `SetBaudRate`, `GetBaudRate` and `ConnectForDataDownload`. It also includes the base `SetBaudRate` that returns 9600, the wrapper `SetConnectedDevice`, and the data download code with its memory block sizing and its 19200-versus-9600 start rate. Any GUI code that still spells `Devices.TypeOfConnectedDevice` or `Devices.Baudrate` will need the same update.

Tests should pin down the following:
- The alias values equal their canonical counterparts.
- `ReadingUnit` is still the default value.
- Casting each `Baudrate` to int gives 9600, 19200 and 115200.
- `SetConnectedDevice` with DiverGate leaves the connection reporting DiverGate, with a read-buffer offset of 13.
- Switching back to `USBReadingUnit` resets that offset.
- Setting the device to `Dxt` behaves exactly like setting `DiverGate`.